The routine that draws each channel's waveform traces in the report is hard to follow because several local variables have names that misdescribe what they hold. The value named like a horizontal offset is really the amplitude scale applied vertically. The one named "per meter" holds pixels per millimetre of depth, and its "i" prefix suggests an integer when it is a float. The loop variable named like a vertical offset is the depth of the current trace. The names should say what each value means, and the report output must stay exactly the same.

In the trace-drawing block, `_offsetX` is set to `ilistEachWaveHeight / 2` divided by either `getSectDataNormalizedMax(ch)` or `getSectDataMax(ch)`, depending on `bGapNormalized`. The comment above it calls this an amplitude scale, and its only later use is in `orgY_run = gain_coe * _offsetX * -1`. So it scales the vertical excursion of a trace and has nothing to do with X. A reader who sees `orgY_run` built from `_offsetX` would reasonably think there is an axis mix-up. That misleading name is the whole problem, and I'll call the variable `_ampScale`.

`iPixPerMeter` is `_sampleHeight / 1000`, and the comment says "每毫米深度所占像素", meaning pixels per millimetre of depth. It is a float, and in the scale-tick loop it advances `Top` one millimetre at a time. The name is wrong about the unit, and the "i" prefix wrongly hints at an integer. `pixPerMm` says what the value is.

The depth loop variable is `_offsetY`. It starts at `startDepth`, runs while it is below `endDepth - 0.001`, gets rounded to five decimals each pass, and is advanced by `depthStep` at the bottom of the body. It also feeds `depthTransToIdx` and the comparison against `hstData.sectData[0].destStartDepth`. It is a depth value, not a pixel offset. The pixel position is tracked separately in `waveStart_Y_Temp`. Renaming it `_traceDepth` makes clear that the loop walks depths and that the Y coordinate moves in parallel.

I could leave the names alone and add comments, but the comments already explain the intent, and the names still contradict them. Renaming fixes the contradiction at every place the value is used. Pulling these computations into helpers would be a bigger structural change than the confusion calls for. I'm keeping this to renames and leaving every expression, condition and rounding step exactly as it is, so behaviour cannot shift.

The main risk is scope. Before renaming I need to check that `_ampScale`, `pixPerMm` and `_traceDepth` aren't already declared in this method or an enclosing scope. C# rejects a local that conflicts with another local in an overlapping scope, so a clash would show up at compile time rather than as a silent behaviour change. I also have to catch every use. For `_offsetY` that includes both the for-header rounding step and the manual `+= depthStep` at the end of the body, plus its two uses in the `sampleCnt` expression. For `_offsetX` it means both branches of the `bGapNormalized` if/else and the `orgY_run` line. These are method locals, so nothing outside this method should refer to them. The same names may appear in sibling drawing methods in the file, and those can be reviewed separately.

Since this is meant to be behaviour-neutral, the useful check is that a report rendered before and after is pixel-identical. That means waveform amplitudes, scale ticks and trace spacing for the same data and settings, with `bGapNormalized` both on and off, since each setting runs a different branch. It should also cover a depth range where traces fall beyond the last sample, so the flat-line path still shows up in the same place.